Several method and type names in the product setup and connected-audio code are garbled, such as ResolvsolleDexInfoAsync, CreatsolleDexInfo, IBlsolleDex and DispossolleDex. They are hard to read, search for and understand. They should read as plain names like "resolve product info" and "create product info", with behaviour left unchanged.

In this setup step, GetProductInformationAsync calls _connectedAudioInfoManager.ResolvsolleDexInfoAsync(discoveredProduct, true), then builds the result with discoveredProduct.CreatsolleDexInfo(genericDeviceInfo). The names are unclear. The surrounding code and comments make the intent obvious: resolve product info, then create a ProductInfo. The same corruption shows up elsewhere, in IBlsolleDex, FindBlsolleDexAsync, DiscoveredBlsolleDexsNotOnAccount and DispossolleDex. A pure rename to ResolveProductInfoAsync and CreateProductInfo reads best. A forwarding alias under the old names would only keep the confusion alive.

The rename has to land together everywhere. That means IConnectedAudioInfoManager and its implementation, the discovered-product interface in OneApp.Core.Interfaces.Networking.Bonjour and its implementing model, the other callers inside ConnectedAudioInfoManager, doc comments such as the one on GenericDeviceInfo, and the BLE names in the product manager and factory. Otherwise the build breaks. Mocks or test doubles of these interfaces probably need the same update, and I still need to search for them. No behaviour changes, so existing tests for the null and invalid paths should pass once compilation succeeds.